The pricing code names its internal "best candidate so far" holder `GS`, an opaque name that says nothing about what it stores: the chosen index, its state, its infeasibility and weighted score. Readers of the base pricing class and of the derived sparse-aware override must guess at its role. The holder should carry a descriptive name, with behaviour unchanged.

Right now `Z` creates a nested `GS` object with index -1 and, in the base class, state `SimplexVariableStatus.O`. It passes that object to `AB`, which scans entries and records the best violation. `AB` uses `weightedInf`, `inf`, `index` and `state` as its running best. The name `GS` hides all of this, so I'm renaming the type to `PricingCandidate`, which matches what it holds: the candidate row picked by pricing. I'm keeping it as a nested internal class rather than moving it out. Moving it would widen the change. The derived class already reaches it as `Pricing.PricingCandidate` or by the bare name through inheritance, so nesting still works.

Because the type is internal, the rename touches only the definition, the region label, the base `Z` and `AB`, and the derived override's `Z` and both of its `AB` overloads. One of those overloads qualifies the name with `Pricing.`, so it needs the new name there too. Field names and initial values stay as they are. Nothing functional changes, so the check is that the project compiles and the existing pricing tests still pick the same index, value and state.